Several game-flow bugs in the coin-chaining game manager need fixing. Pausing and resuming within half a second leaves two clocks running, and closing a menu that was never opened, or after game over, starts a stray countdown. Restarting leaves the old score ticker running beside the new one and does not reset the round label. The first coin bucket only ever spawns one of its two prefabs. Cutting a chain back to its first coin and dragging again leaves the old selection line on screen. The sibling manager has the same timer, ticker, label and line faults.

Right now PauseGameForMenu(false) always clears bMenuUp and starts a new TimerCountdown from pauseTime. It does not check whether the game was actually paused or is already over. TimerCountdown only stops early when it sees bMenuUp, and it checks that once per half-second pass. So if I pause and resume inside that window, the old loop never sees the flag and keeps going next to the new one. The menu test even has a comment that calls this two-clock state the original's quirk. Restart has the same shape. It probably starts a new countdown and a new scoreTicker, but scoreTicker is a while(true) loop that nothing ever ends, so tickers pile up with each restart.

I'll guard the resume so it only runs when bMenuUp is set and bGameOver is not. For the overlapping coroutines I'm choosing a generation counter over StopCoroutine or StopAllCoroutines. The coroutines are started without keeping a handle, and StopAllCoroutines would also kill unrelated animation coroutines on the manager. Each TimerCountdown bumps countdownRun when it starts and exits when its own number is no longer current. That fits the existing early-exit style next to the bMenuUp check. scoreTicker gets a tickerRun counter the same way, and its loop condition replaces while(true). StartCoroutine runs the body synchronously up to the first yield, so the newest coroutine claims the counter before the older one checks again. That means the newer run always wins.

Edge cases. A second resume in a row is now a no-op. Opening and closing a menu after game over no longer revives the clock or later calls GameOver a second time. An older countdown that loses to a newer one yields out without calling GameOver, which is what I want. Pausing still records pauseTime unconditionally, and that is harmless because resume now checks the state first.

Three smaller faults go in with this. UnityEngine.Random.Range(0,1) with ints excludes the upper bound, so it always returns 0. The first-tier branch therefore never picks coinPrefabs[1]; Range(0,2) fixes that. Restart resets gameRoundLabel but not roundLabel, which something else probably overwrites at game end, so it should be set back to "Round". In the drag handler, the line is created when selectListLocations.Count reaches 2. If the chain is cut back to one coin and grown again, selectLine still holds the earlier VectorLine, and overwriting it orphans the old one on screen. Calling VectorLine.Destroy(ref selectLine) before creating the new line clears it. I assume Destroy copes with a null line on the first creation, but that is worth a quick check.

The other manager needs the same resume guard, both counters, the roundLabel reset and the line cleanup. The tutorial manager needs the line cleanup too. Its time-coin bonus also adds 11 seconds while the text and score object say 10, so that should become 10 to match. The menu test's comment describing two running clocks should be dropped, since that is no longer the behaviour.

Tests should check these points. After pausing, resuming within half a second and waiting, the clock drops by about one second per second rather than jumping or flickering between two values. After a restart, the score display rises at one rate and the round label reads "Round". Resuming after game over leaves the clock untouched. Over many spawns from the first tier, both prefabs appear. After dragging a chain, cutting it back to its first coin and extending it again, exactly one selection line exists.